Select filters in the data-access layer still get their "all columns" value from a member of each individual filter enum, such as TzTransactionFilter.All or TzInvoiceFilter.All. The project is moving to one shared filter abstraction, and the places that mean "every column of this filter" should produce that value through it rather than through a per-enum member. In this file, the deleted-copy and transaction-link lookups still use the old form. They should be brought in line so that filter handling is consistent across the codebase and no longer depends on every enum declaring its own All entry.

The current code sets dbm.SelFlt by casting an enum member to Enum: TzTransactionLinkFilter.All in the local transaction-link branch, and TzTransactionFilter.All, TzPostingFrnFilter.All and TzInvoiceFilter.All in CreateDeletedCopyTransaction and CreateDeletedCopyInvoice. In other files, the same pattern is being replaced by new TzFilter(typeof(...)).All, with the enum's type passed to the constructor, and by TzFilter.EmptyFilter in place of the per-enum Empty members. This file needs the same treatment for its four All selections so it stays consistent with that direction. If the per-enum All members are later dropped, this file would otherwise be left behind; whether they remain for now still needs checking.

I am keeping the same enum type in each call rather than switching to a different one. The PostingFrnExt selection in particular uses TzPostingFrnFilter for SelFlt, while its criterion uses TzPostingFilter.TransactionFID. That mismatch already exists, and I am not changing it here. The Criteria.Add calls still take plain enum members cast to Enum, so only the selection assignment changes. Whether SelFlt accepts a TzFilter-derived value directly, or needs a conversion, depends on the SelFlt property type and should be confirmed against TzFilter. The explicit (Enum) cast cannot simply be carried over.

A test should check that each of these selections still requests the same column set as before. A good check is that the SQL or column list built from new TzFilter(typeof(X)).All matches what X.All produced for transaction-link, transaction, posting-foreign and invoice. The deleted copies should then still contain every field.